The flag enums in the shop UI use `Cnf.ShowHexAndToggle` in their `EnumDisplay` attributes. Elsewhere, the same option is spelled under several other names, and `Cnf` is an unclear name. Every enum should refer to the display option through one clear, consistent name, so the attribute reads the same way across the codebase.

In UIShop, four nested enums carry `[EnumDisplay(Cnf.ShowHexAndToggle)]`: WarriorClassFilter, StatusFilterFlag, ConsumableFilterFlag and AugmentFilterFlag. Across the project the same `ShowHexAndToggle` option is qualified in several ways, including `Cnf`, `EnumMaskFlagMode`, `EnumMaskStyle`, `FlagsEditorMode`, `InspectorEnumMode` and `BitMaskDisplay`. The intent is always "show hex and toggles in the inspector", but the type name varies, and `Cnf` says nothing about its purpose. I am consolidating all of these onto a single descriptively named enum, `EnumDisplayMode`.

I am not adding aliases for the old names. Leaving them would keep the inconsistency alive. Each usage is a one-line attribute argument, so rewriting them all in one pass is cheap.

In this file the change is purely mechanical. Each of the four attributes switches to `EnumDisplayMode.ShowHexAndToggle`, and the enum members and `[Serializable]` stay as they are. The same substitution has to land everywhere else the attribute is used, including the logging, logic and UI enums. `EnumDisplayMode` must define a `ShowHexAndToggle` member that the attribute constructor accepts.

The check is that the project compiles with no remaining references to the old type names. The shop filters should still show hex values and toggles in the inspector, and serialized filter values should stay unchanged.